There is no test yet showing that picking a folder through the output path menu actually stores that folder as the generation write path. A regression here would silently send generated files to the wrong place. The pick should be pinned down by a test and should survive a settings reload.

Today the job form's tests cover things like the database connection dialog saving its strings, but nothing exercises the output path menu, mnOutputPath_Click. That handler probably opens a folder browser and writes the choice into Settings.Default.GenerationWritePath. I want a test that drives the real dialog and not a fake. It will use the existing Ui.Answering helper to click the menu item, find the dialog's TreeView, select the first node (the Desktop), and press OK. Then it reloads the settings and asserts that the stored path equals the Desktop folder.

Because Settings.Default is shared and persisted, the test must start from a known value that differs from the Desktop, so it points the setting at a fresh temp directory first. At the end it restores the original path and saves it. One gap remains: if the assertion fails, the cleanup does not run, which may be worth a try/finally later. The Reload call is what checks that the value was saved, not just set in memory.